The model classes reach the DAO factory through several different qualified names. This file uses `Factory.ObjectFactory`, some files use `Model.ObjectFactory`, and one uses `EasyPay.Core.ObjectFactory`. Which factory a model actually calls depends on how each file happens to spell it. That makes the code hard to follow, and it breaks whenever the factory's home moves. Every model should create its DAOs through the single factory that is visible from the `EasyPay.Model` namespace, named the same way everywhere. Each model must keep asking for exactly the same DAO keys as it does now, so behaviour stays unchanged.

In this model class, every place that needs a data-access object calls `Factory.ObjectFactory.CreateObject` with a string key and casts the result to `IDao`. The key is "INT" for the main save, direct-SP and delete paths, "WFLW" for participant lists, "TVW_FUN" for the letter-status select, and "STSC" for the send-details insert near the end. None of these call sites cares which namespace the factory sits in. They only need it to map the key to a DAO instance.

The problem is that the same factory is named differently in different files. Here it is `Factory.ObjectFactory`. Several sibling models write `Model.ObjectFactory`, and another writes `EasyPay.Core.ObjectFactory`. I am settling on one factory that resolves unqualified from inside `namespace EasyPay.Model`. Once that is true, these qualifiers are at best noise. At worst they point at a type that is no longer where the prefix says it is. The straightforward fix is to drop the prefix and write `ObjectFactory.CreateObject` at every call site.

I could instead keep a prefix and just make them all agree, for example `Model.ObjectFactory` everywhere. That still ties each file to one namespace path, so the next move would mean another sweep. I could also add a using alias per file, but that spreads the same coupling into the header of each file. The bare name relies on ordinary C# lookup from the enclosing namespace, so it is the least brittle choice.

The main edge case is name resolution. An unqualified `ObjectFactory` inside `EasyPay.Model` resolves through the enclosing namespaces first and then through the file's using directives. If a using directive brings in a second type called `ObjectFactory`, the reference becomes ambiguous and the file stops compiling. That is probably why the sibling files drop `using EasyPay.Service.UserSecurity` and `using EasyPay.WF` at the same time. I still need to check this file's own usings for anything that imports a conflicting `ObjectFactory`. In the "STSC" call the `IDao` cast stays fully qualified as `EasyPay.Model.DAO.IDao`, and only the factory part changes. That is harmless, but it is worth noting so nobody reads it as a second interface.

Beyond this file, every model that spells the factory with a qualifier needs the same treatment. The shown siblings cover `Model.ObjectFactory` and `EasyPay.Core.ObjectFactory`, and further files are probably affected too. I will search the whole solution for `Factory.ObjectFactory`, `Model.ObjectFactory` and `Core.ObjectFactory` so no stale spelling remains. I also need to confirm there is exactly one reachable `ObjectFactory` type and that it supports every key used here. Nothing else in these methods should move: the CRUD-mode hash entry, the NHibernate session and transaction handling, and the `Hash` keys all stay as they are.

For tests, the first check is simply that the solution compiles without ambiguity errors. Beyond that, a test should pin down that `CreateObject` returns a usable `IDao` for each key this file uses: "INT", "WFLW", "TVW_FUN" and "STSC". A smoke test through one direct-SP path and the participant-list path would confirm the model still reaches the same DAOs. Checking that the returned objects have the same concrete types as before would catch the factory silently resolving to a different registry.